The SMS-DELIVER PDU parser reads the TP-PID into a local string, then never uses it. This dead read clutters the parsing code and suggests that the PID matters. Tidy it so that only the fields actually used are extracted, with parsing behaviour unchanged.

While decoding the PDU, the method slices strRest at offset 6 + intPhoneLen for two hex characters and assigns the result to strRestTemp. Its comment says the value is read but not stored. Nothing consumes strRestTemp afterwards. The DCS is taken independently at 8 + intPhoneLen, so the PID read has no effect on the output. I'll drop the variable from the declaration and the Substring call. I'll rewrite the comment to say the DCS follows the TP-PID, which is not read, so the offset arithmetic still reads correctly.

One subtle point: Substring throws if strRest is too short. Removing the PID read therefore removes one possible exception. It doesn't change anything in practice, because the DCS read ends further along strRest, and would fail on any input that is that short. No other code depends on strRestTemp. A test should parse a known PDU and check that the phone number and DCS come out the same as before.